The comments in the campaign test file still say which job and issue each test came from, for example "Jobs 34-37 of issue 25" at the head of the class and "Job 34:" over a test. A reader cannot use those numbers without the tracker, and they will go stale. The comments should describe only what the code and its tests do, so that each one reads on its own. The same cleanup is being made across the other job test files.

In CampaignJobsTests the class header says "Jobs 34-37 of issue 25". Three test comments start the same way: "Job 34:", "Jobs 35-36 by clicks:" and "Job 37:". After each prefix comes a full description of what the test does: chapter levels, star boxes, resets and sweeps; the fight reached by clicks that ends in the win panel; and threat rolls from cfg_init_threat. The prefixes only point at a work plan outside the code, so they add nothing a reader can check.

I'll remove just the prefix and keep the rest of each sentence, capitalising its new first word. For the second test "By clicks:" stays, because it tells how that test reaches the fight, unlike the fight test in the fight-job file, which starts from the fightStart state. I won't rename the tests or the class. "Jobs" in the class name is a grouping word, and renaming would widen the change for little gain. Some names elsewhere, like Job57_StartLoadsEachTableInFileOrderAndById in the helpers file, still carry a number. Those are identifiers, not comments, and can be dealt with separately if wanted.

The same rewording applies to the login, main, fight, plot, helpers, recharge and activity test files, so the style stays the same across the suite. Only comments change, so no test behaviour moves and nothing new needs testing. The suite should build and pass exactly as before. I'll also search the test files for any leftover "Job " or "issue " text in comments.